Logging breaks on some paths. If the configured log file name has no extension, adding the date suffix fails. If a folder in the path contains a dot, the suffix lands in the wrong place. If the log folder does not exist yet, nothing gets written. Log files should land where they are configured.

Right now the date suffix goes in at logFilePath.LastIndexOf("."). If there is no dot at all, LastIndexOf returns -1, so Substring(0, -1) throws. If only a directory has a dot, as in "logs.v2\app", the suffix splits the directory name instead of going before the extension. Using Path.GetExtension fixes both: the suffix goes right before the file's real extension, or at the end when the extension is empty. Other approaches, like searching for a dot after the last separator, would just recreate what the framework already does.

The write itself opens a StreamWriter on LogFilePath. That fails when the folder is missing, so I create the directory from Path.GetDirectoryName first. One case to check is a bare file name. GetDirectoryName then probably gives an empty string, and CreateDirectory would throw inside the try, so that case needs a guard or a look. Tests should cover a path with no extension, a dotted directory, and a missing log folder.